The code that renders a grid row's expand/collapse button uses local names that hide what they mean. curBand and paBand are both "next band" indices. rowsExists really checks whether a band exists. rightRows means the row has child rows under an existing child band. button holds an image URL, and toTipExp is the alt text. This makes the expand, add-new and image logic hard to read and easy to get wrong when changing it. The variables should get names that say what they hold, and the rendered HTML must stay exactly the same.

In the row-rendering path, after writing the row's opening markup, the code works out whether to draw an expand/collapse image. It computes two indices, both one past a band's Index. curBand is based on currentBand and paBand on band. It then derives rowsExists from lo.Bands[curBand] being non-null, and rightRows from that plus row.Rows.Count > 0. expandable combines the band's Expandable setting, the grid default, rightRows and the child band not being Hidden. hasAdd checks lo.Bands[paBand] for add-new settings. If any of hasChild, rightRows with expandable, or hasAdd holds, it picks an image URL into button and emits an img tag. That tag has an optional onclick and an optional Section 508 alt taken from toTipExp.

The logic is fine, but the names mislead. "paBand" reads like a parent band when it is the band after band.Index. "rowsExists" suggests a row check but tests whether the band exists. "rightRows" says nothing useful. "button" holds an image path, not a button. So I rename curBand to childBandIndex and paBand to rowChildBandIndex, since both index the band below. rowsExists becomes childBandExists, rightRows becomes childRowsExist, button becomes buttonImage, and toTipExp becomes expandAlt.

I am deliberately not restructuring anything else. I considered folding the two indices into one, since currentBand and band may often be the same object. I would have to confirm that in the surrounding method before merging them, though, and that would be a behavioural question, not a naming one. The same goes for the odd `expandable != false` test and the operator precedence in the Expandable condition: simplifying them is tempting, but any slip changes which rows get a button. All conditions, comparisons and string concatenations stay exactly as they are. Only identifiers change. The alt text is always the expand string, even when the collapse image is shown. The new name makes that visible, but changing it belongs in a separate piece of work.

Every variable I rename is local to this block. I need to check the rest of the method for any later use of curBand, paBand, rightRows, button or toTipExp, for example in the else branch or after the block. Any such use must be renamed too, or the method will not compile, or worse, will pick up a same-named field. The SR resource key "S508ExpandButton" is not renamed, because it is looked up by name.

A test should pin the generated HTML as byte-identical before and after the rename across the relevant cases. These include: a row with child rows and an expandable, visible child band; a hidden child band; a band with add-new allowed and visible; a row that is itself the add-new row; LoadOnDemand on with ShowExpand; expanded versus collapsed rows and design mode; each ReadOnly level that affects onclick; and Section508Compliant on and off for the alt attribute.